When a handset resends an entry packet for a car that is already recorded as parked, the server should not add a second CarInOut row or take a second free space from ParkInfo. A retransmitted entry must count once, or the parking occupancy figures drift.

In the existing handset test, an entry for card 266 on park 东区 produces one CarInOut row, and FreeParkNums drops to 49. Handsets can retransmit when they miss a reply. Nothing in the test pins down what happens then. The entry handler probably inserts a row and decrements FreeParkNums on every entry packet, so a resent packet double-counts. The server should probably detect that the same card already has an open entry (OutTime still 'N/A') and treat the repeat as already handled. It should still reply normally, so the handset stops retrying. That beats deduplicating by packet sequence, because card state is what actually matters.

The test resends the same Body(0) with cardNo &H10A and expects the usual 18-byte reply. It then sends a heartbeat and waits for its reply, so the server has finished processing the duplicate before the check. Finally it asserts that Count(*) is 1 and FreeParkNums is still 49, in a single query.